The class that wraps Revit transactions for site-component work has an opaque name, IxneZo, that says nothing about what it does. The name appears in the signatures, locals and doc comments for finding, removing and annotating site components and for building topography surfaces. Readers have to open the type just to learn that it is a transaction container. The type should have a name that describes its role, used the same way everywhere, so the public helper signatures and their documentation read naturally. Behaviour must not change.

In this file, every routine that touches the Revit model through a transaction takes or creates an IxneZo. The placement routine declares a local IxneZo that starts as null. The document-only FindAllSiteComponents overload builds a new IxneZo from the document and passes it on to FindSiteCategoryComponents. The other overloads of FindAllSiteComponents and FindSiteCategoryComponents, both RemoveAllSiteComponents overloads and AddParameterToFamilySymbol all take an IxneZo as a parameter. The parameters themselves are already named _TransactionContainer, and the summary comments say "use the passed in IxneZo to find all FamilyInstance site component instances". So the code's own naming already calls this thing a transaction container, and the type name is the one piece that does not match.

The cause is just naming. Nothing is broken at runtime. The cost is readability and discoverability: a caller looking at a public signature cannot tell what the argument is for without opening the type. The fix is to rename the type to TransactionContainer and use that name everywhere it appears. That means the type itself, its constructor calls, every parameter and local declaration, and the doc comments that spell the name out. The parameter names do not change, because they already say the right thing.

I could leave the type alone and add a using alias per file, or add a second class that inherits from IxneZo. Both would leave two names for one concept, and the doc comments would still disagree with the code. The parameter names in the codebase already show which name is intended, so a plain rename is the smallest change that makes everything consistent. It is also purely compile-time, since the methods called on the container, such as Start and BeginTransaction, keep their names.

There is one awkward spot. In the document-only FindAllSiteComponents, the local variable was already called TransactionContainer, so after the rename the line reads "TransactionContainer TransactionContainer = new TransactionContainer(_Document)". C# accepts a local whose name matches its type, and the return statement only uses it as a variable passed to FindSiteCategoryComponents, so it still resolves correctly. I'll leave that name as it is rather than widen the change. I also need to make sure nothing else in the namespace is already called TransactionContainer. A clash there would make resolution ambiguous, so that still needs a look across the project.

Other files have to change in step, because the type is shared. These include the grade-and-elevation intersection code and ChangeIntersectionRadius, the surface refresh and CreateProposedSurface overloads, and the family-symbol parameter and annotation helpers, some of which also create their own containers locally. ChangeIntersectionRadiusForm receives the container through its constructor, so its signature probably needs the same update. Any leftover reference to IxneZo anywhere will fail the build, so the compiler will catch every spot I miss. The one exception is comments: a search for the old name should find none left in prose.

For testing there is no new behaviour to check. The useful check is that the solution compiles with no references to the old name. On top of that, an existing end-to-end run should still work: find all site components, remove all site components, and add a parameter to a family symbol. That shows transactions still start and commit the same way. If any code looks the type up by name through reflection or serialization, it would break silently, so a search for the string "IxneZo" across the repository should also come back empty.